When the calculation tries several anchor diameters, the opening tangent lengths list repeats the same openings once per diameter tried. Reports and checks that read this list then show duplicates. Each opening should appear only once, whatever the number of diameters tried.

Inside the anchor diameter loop, after the outer perimeter is computed at ls_prov plus kd, the code goes through every opening in GeometryModel.Openings and adds an OpeningTangentLength entry. The existing comment already says this happens on every pass, so a run that steps through several diameters stacks one full set of openings per try. That inflates OpeningTangentLengths and makes any consumer count or show each opening several times.

The smallest fix is to do the append only on the first iteration, when i_anchorDiameter is 0. I could instead clear the list at the top of each pass. That would keep values from the last diameter rather than the first. I still need to check whether the stored tangent lengths depend on the diameter through u_out. If they do, keeping the first pass may be the wrong choice. It is probably fine if they come from geometry alone. A test should run a case with two or more openings that forces several diameter tries. It should then check that the list holds exactly one entry per opening.